In the folder picker dialog, tabbing or clicking out of a folder combo box clears every level below it, even when the text in that combo was not edited. Pre-filled or already-chosen subfolders should survive a focus change. Only an actual change of a level's text should reset the levels beneath it.

Right now the handler finds the changed combo's index in _dynamicComboBoxes, trims its Text, and then unconditionally removes every later ComboBox. It probably runs on focus loss as well as on selection, so just leaving a combo throws away the deeper levels. That includes the ones pre-filled from initialHierarchy. The handler has no memory of what the level held when it was last processed, so it cannot tell a real edit from a focus change.

I'll keep a Dictionary<ComboBox, string> that maps each combo to the trimmed text last handled. I seed it when the combo is created, with initialText.Trim(). The handler then returns early when the current trimmed text equals the stored value. Otherwise it records the new value and rebuilds as before. Comparing trimmed values means edits that only add or remove leading or trailing whitespace don't reset anything.

I still need to check where combos are removed and whether their entries should be dropped. Stale entries are probably harmless, but they leak. A test should check that a focus change with unchanged text keeps the lower levels, and that a changed text removes them.